The project now has separate notions of shop type and recharge tab, both with Gold and Gem choices, alongside the money type. Bare Gold/Gem names are easy to mix up. SkinWnd's buy button must still show the gold or gem price label correctly for each skin.

SkinWnd fills each buy button by comparing shopGoods.Price.MoneyType, an int, against the money-type enum cast to int. A gold price shows LabelGold with the amount and hides LabelGem. A gem price does the opposite. Any other type leaves both labels as the template had them. The trouble is naming. EShopType and ERechargeType now also have members called Gold and Gem, and EShopType gives them its own numbers (Gem = 1, Gold = 2) as shop IDs. An unqualified Gold or Gem is now easy to take from the wrong enum, and because everything is cast to int, the compiler would not catch the mistake.

I'm giving the money-type members a prefix, EM_Gold and EM_Gem, so a money check can't be mistaken for a shop-ID check. That means every use of EMoneyType.Gold and EMoneyType.Gem has to be updated. This window is one, and other windows that read money types probably need a look too. The branching logic itself stays the same. A test should check that gold-priced goods show only the gold label with MoneyNum, that gem-priced goods show only the gem label, and that any other type leaves both labels untouched.